JitPropertyWrapper cannot wrap a property that has a getter but no setter. Constructing the wrapper throws, so callers that only need to read such properties cannot use it. Read-only properties should be wrappable for reading. Writing to one is still unsupported, and that limit should be documented at the setter.

Right now the constructor fetches both accessors with GetGetMethod(true) and GetSetMethod(true) and passes each one straight to Delegate.CreateDelegate. For a property without a setter, setMethodInfo is null, and CreateDelegate throws. The whole wrapper fails even though the getter alone would work. The fix is to create the setter delegate only when setMethodInfo is non-null and leave setter unset otherwise. A missing getter still throws, and the constructor comment needs rewording to say so. I am not adding an explicit guard in SetValue that throws a clearer exception. With the field left null, SetValue on a read-only wrapper ends in a NullReferenceException when it invokes setter, and I will note that next to the existing remarks about the cast exceptions.

A test should build a wrapper over a get-only property and read through GetValue. It should also assert that SetValue throws NullReferenceException and that a set-only property still fails at construction. Other places that create these wrappers probably filter out non-writable properties first, so they need a look.